The dynamic trade options panel falls back to `TradeMeasure.NetValue` when nothing is picked in the rank dropdown. That member no longer matches the `TradeMeasure` definition, so the panel fails to compile. The panel should build again and still rank by net amount by default.

When building options, the panel reads `_rank.SelectedValue` as a nullable `TradeMeasure`. If nothing is selected, it falls back to `TradeMeasure.NetValue`. The enum's net-value member is now named `NetAmount`, so that reference no longer compiles. `ReportOptionsView` has the same problem: its fallbacks `ReportBillTypeFilter.All`, `ReportDetailMode.Detailed`, the outstanding order and layout values, and the valuation bases all need to move to the current member names. The root cause is the same each time. The UI defaults still name enum members that the enums no longer define.

I could add an alias member back to the enum, but that would leave two names for one value and could duplicate entries in any combo box that lists enum values. Pointing the fallback at `NetAmount` keeps the intended default without that risk. A test should check that with no rank selected, `RankBy` comes out as `NetAmount`, and that an explicit selection is kept as chosen. I also need to search for other uses of the old name, for example in XAML bindings or in saved settings that store it.